The net support posts and the net drift out of place when the EdgeSetting component is disabled and enabled again. Every enable treats the posts' and net's current positions as their defaults, so the edge adjustment starts from the wrong base. Re-enabling should always measure from the true starting positions captured the first time.

Right now OnEnable copies the local positions of netSurporter, netSurporter_1 and netOpacity into netSurporterDefaultPosition, netSurporterDefaultPosition_1 and netDefaultPos on every enable. After that the edge logic, which runs when edgeChange is set, measures its offsets from those values. If OnDisable resets or moves these objects (probably not exactly back to the first defaults), the next OnEnable saves the moved positions as the new defaults. The offsets then stack up or start from a shifted point with each toggle.

The simplest fix is a bool, defaultSaved, so the defaults are captured only on the first enable and never overwritten. I could move the capture to Awake, but the component probably needs its references set before capture, and OnEnable is where the existing code already does it. A flag keeps the change small. A test should enable, disable and re-enable the component several times and check that the posts and net end at the same positions each cycle.